On the router page, the list of router sources does not stay current while the page is open. When a source's router name changes on the device, or when the device delivers a new router-sources list, only the selected destination's displayed name follows. The rest of the page's source listing keeps showing stale names until the page is reopened. Operators rely on these names to pick and route sources, so stale labels risk a wrong route. The source listing should refresh whenever a source's RouterName changes or a fresh router-sources list arrives, with the same cleanup rules that already exist.

Today the page walks SystemResources.Frame.RtrSource in two places: the initial setup and the Resubscribe path. For each entry it casts RouterName to a DeviceProperty, attaches OnRouterSrcNameChanged, and stores the property in dpRouterSrcName. CleanUpResources detaches that handler from every stored property and clears the list, so Resubscribe does not build up duplicates. The router-sources list is wired through routerSourcesListReadyHandler, which wraps OnRouterSourcesListReady and is passed to SubscribeToNewRouterSources. Nothing here redraws the broader source listing, so it goes stale.

I plan to attach a second, independent handler, OnSourcesRouterNameChanged, to the same RouterName properties, and a second list-ready callback, OnNewRouterSourcesListReady, to the new router-sources subscription. I could fold this into OnRouterSrcNameChanged or the existing list-ready delegate. Separate handlers are better because the existing ones have one narrow job, following the selected destination's name, and the comment at the subscription site says exactly that. Keeping them apart leaves that behaviour alone. Since dpRouterSrcName already tracks every property I subscribe to, I reuse it. I also detach the new handler in CleanUpResources before the list is cleared, and I add it in both subscribe sites so the setup and Resubscribe paths stay symmetric. For the list callback, I pass a fresh delegate to UnsubscribeFromNewRouterSources. That relies on delegate equality of the same target and method, and how that routine removes handlers still needs a look.

A test should pin down several things. Changing a source's RouterName updates the source listing as well as the selected destination's name. A new router-sources list refreshes the listing. After cleanup and Resubscribe, one name change fires each handler exactly once. After unsubscribing, neither new handler fires.